The SQL Server Compact dialect test creates its own minimal ad-hoc tables, so the program's queries never run against the real static schema. The test should exercise those queries, including a TOP(n) search ordered by a column name shared between joined tables, against a database built from the real schema so that schema mismatches surface.

Right now OfflineTests has a private StaticDatabase(dir, data) helper that builds a SQLite file from src/schema/static.sql, always named static.sdf, and seeds it with the given inserts. The dialect test in the other class does not use it. It starts from an empty database and issues hand-written CREATE TABLE statements for FA, skonfig, SKz and SKzVC with only the few columns it needs. That means a query referring to a column the real schema names differently, or an ORDER BY that becomes ambiguous once the real sCmeny and FA both carry a Datum column, would still pass.

I want the dialect test to reuse the schema-backed builder. To do that, the helper has to be reachable from another test class, so it becomes internal. It also has to take a file name, because a fixed static.sdf in a shared temp directory could collide between tests, and the dialect test will pass a GUID-based name. The existing offline caller simply passes "static.sdf" explicitly, so its behaviour stays the same. The inserts in the dialect test will then need explicit column lists that match the real tables. The test should pin down that searchPPD("pek", 2) returns F2 then F3.